This two-point command still asks the model cache for the generic "lines" pick mode in both of its steps. Each step should request the pick mode specific to what the command actually picks, as other commands are being moved to specific pick types.

Today both the step-one setup and the step-two setup write ePickTypes.lines into eg.D3DModelCache.mParameter.mPickTyp. That coarse category probably does not describe what this command needs, which looks like a point or axis on the working plane. The same generic values (lines, solid, all, wireframe) are being swapped for specific types across many commands, so this file should follow. The replacement is ePickTypes.WpPtAxis in both places. I am keeping one value for both steps because nothing in this file suggests the second pick differs from the first.

The guard stays as it is. Without mPoint1 the method returns early, so mStep stays 1 and the pick type is not touched there. Other commands that reset the pick type on going back probably need a look so they restore something consistent. A test should check that mPickTyp equals WpPtAxis after each step, and that with a null mPoint1 the step stays at 1.